When a workflow step's participant is set to the indirect superior (UpSupervisor relation) of another step's performer, it currently resolves to the performer's direct superior, the same people as the direct-superior relation. It should resolve to the people two levels up the position hierarchy. If the performer's position has a superior but that superior has none, there is no indirect superior, and no one should be returned. This matters because approval routing that relies on a skip-level sign-off currently goes to the wrong person.

In the branch of the relation-resolution code that handles UpSupervisor, the code takes the performer's PrimaryPosition and reads HigherUp once. That yields the direct superior's position, whose Owners then become the participants. The indirect relation is therefore behaving exactly like the direct one. The fix is to walk up one more level, which means reading HigherUp of HigherUp.

The first HigherUp can itself be null when the performer's position sits at the top of the hierarchy. So I guard that case and produce null, and the existing `position5 != null` check then handles both "no parent" and "no grandparent" the same way. I prefer this inline null-check over writing a general "n levels up" helper. Only this one case needs two levels, and keeping the shape of the surrounding code makes the change easy to review. The rest of the branch stays as it is: reading Owners, and taking the employee from the performer lookup. I should probably check whether the other relation branches or the HasRelationPositionList path share this code or have their own copy with the same single hop. The test exercises HasRelationPositionList, so that path must reflect the two-level walk.

The test should set up a process with two activities, "apply" and "approve". The approve activity gets an UpSupervisor relation participant whose Description points at the apply activity. The test then checks two users from the test org. Carl, whose superior chain reaches Dora at two levels up, must have a relation position. Max, whose direct superior is Dora but who has nothing above that, must not. This pins down both the extra hop and the case where the direct superior has no superior of its own.